The push message handler, like the socket sender, socket receiver and response queue, is littered with bare numbers. Log calls pass levels such as 1, 2, 3 and 4. The loop exits when the message type equals 61. Nothing on the page tells a reader which severity or which protocol message is meant. That makes the code hard to review, and it is easy to get wrong when levels or message types are touched. These values should read by meaning throughout the API, so the intent is clear in each place they are used, with no change in behaviour.

Right now the push handler's run loop logs its start, each wait on the queue and its end at level 2. It logs exceptions from the dequeue and null notifications at level 3, per-message details at level 1, and listener failures at level 4. It breaks out of the loop when `notif.getMsgType() == 61`, which the nearby comment calls CANCEL_MONITOR. The same 61 turns up in the sender's termination check and in the response queue, where cancel messages are built with `new MsgBaseVo(61, seqno)`. The same log levels recur in every thread class. The numbers work, but nothing ties them together, and one typo in any of those places would quietly break shutdown or misfile a log line.

I want named values everywhere these literals appear. Level constants go on `ApiLogger`: LOG_LEVEL_DEBUG, INFO, WARN and ERROR for 1 through 4. Protocol constants go on `SafeTcpLinkApi`, with MSG_TYPE_QUIT for 61 and the other message types and frame lengths the sender and receiver need. Putting levels on the logger and protocol values on the API class keeps each constant next to the code that owns its meaning. A local constant in each class would only spread the duplication around. An enum would also work, but `logMsg` and `getMsgType()` take plain ints, so const ints drop in without touching any signatures.

The key rule is that every replacement keeps the exact value it replaces. The quit type has to be 61 in the push handler, the sender check and the response queue alike. If they drifted apart, the shutdown message that the queue produces would no longer end the push loop. The level names have to map 1→DEBUG, 2→INFO, 3→WARN, 4→ERROR, or filtering by level will change. The names should be `const`, so they stay usable as switch case labels in the sender and receiver. I also need to check that every file that now refers to these names can see `ApiLogger` and `SafeTcpLinkApi` from within the shared namespace.

For tests, I'd pin the constant values themselves: MSG_TYPE_QUIT equals 61 and the four log levels equal 1–4. I'd also add a behavioural check: putting a quit-type message on the push queue ends the handler loop without calling the listener. A logger stub can confirm that the start and end messages still arrive at the info level.